The comments in MenuTests still open with "Job 15", "Job 16" and "Job 17". These are numbers from an old work list, and a reader now has nothing to look them up in. Each comment should just say what its test checks. That way it stays accurate if the order of work changes.

Three tests in MenuTests have a comment that starts with a job number: MainMenuButtonsWork, MenuThemeAfterSceneLoadsMainThemeAtIntro and ServerAdsFillSlotsAndOpenLinks. The rest of each comment already describes the test well: the shop and toggles, the menu theme after scene loads and the main theme at the intro, and the server ads with the missing-key log. The numbers add no meaning. They only point at a list the code does not carry. I'm dropping the "Job N:" prefix and capitalising the word that now leads each comment. Test names and bodies stay as they are.

The other test classes use the same numbering: Messenger, Flight, Death, GameOver, Helper and Settings. They need the same cleanup so no file keeps a stray reference. Some comments will need light rewording rather than plain removal, such as the "Jobs 7 to 11" header and the "Job 12, the mended…" form. Nothing here changes behaviour, so there is nothing new to test. The suite just has to build and pass as before.